The local lobby cannot start SharedHosted or IxtarexHosted games because it has no launcher service. When a room fills, the game should start on a server launched on this machine. The launch also needs each player's client address, written as IPv4 when it is one.

The connection class holds a RemoteEndPoint and a send queue, but nothing turns the endpoint into a client address that other code can use. The launch code for the SharedHosted and IxtarexHosted cases needs each gamer's address: the shared launch fills ParticipantInfo with it, and the per-user run takes an IPv4 string. I plan a small settings object on the connection that carries ClientAddress. It is built from RemoteEndPoint when that is an IPEndPoint. An IPv4-mapped IPv6 address is converted with MapToIPv4 so clients on dual-stack sockets report plain IPv4. If the endpoint is not an IPEndPoint, ClientAddress is null, and callers have to handle that.

I expose this as a computed property instead of storing it, so it always reflects the current endpoint. The room then needs helpers: GetUserIPv4Ss, which returns null for a user with no connection, plus MaxGamers, GameModeId, Private and JoinAddress. A test should fill an automatch room and check that a game server process gets started.